The Ribbon code calls a method named N() in two places: at the end of field initialisation and when an MDI child form's ribbon is made visible again. The name says nothing about what the method does, so readers of InitializeMembers and the parent-form handling cannot follow the flow. It should be called by a name that says it updates the ribbon's height. Behaviour must not change.

N() runs in two places. The first is at the very end of InitializeMembers, just before VisualStyleManager.AddListener(this). The second is in the parent-form handling, after Visible is restored from bhc, and only when GetHookForm().IsMdiChild is true, aB() is true and Height > 0. The header comment and two inline comments also name N(), so the opaque name spreads into the documentation. Since the second call is gated on the ribbon already having a height, the method probably recomputes the height, so UpdateHeight fits. I rename rather than only adding comments, because the comments already say "N()" and would still point at a meaningless name. I keep the call order, the AddListener call after it, and the MDI condition exactly as they are.

I still need to find where N() is defined and make sure the rename reaches it. I also need to check that nothing else calls N(), and that no UpdateHeight with different behaviour already exists that this would clash with. Every comment that names N() gets the new name so the text and the code match. This is a pure rename, so a test should show that the ribbon's height after initialisation, and after the MDI-child visibility path, is the same as before.